In the ad result callback, the local that records whether the ad played to the end is called `ruby`. That name says nothing about what it holds, which makes the reward logic hard to read. It should carry a name that says the ad finished, with no change in behavior.

In `BFAdsController`, the `resultCallback` delegate maps a `ShowResult` onto one boolean. Only `Finished` sets it to true. `Skipped` and `Failed` leave it false. The value then goes to `callback` when one was supplied. The variable is called `ruby`, probably after a currency reward, but what it really means is "the ad completed". Anyone reading the switch has to work that out. I will rename it `isFinished` everywhere it appears: the declaration, each case, and the call to `callback`. The mapping and the null check on `callback` stay exactly as they are.

`BFAdsManager` holds a near-identical copy of this delegate, and its comment says it uses the same mapping as `BFAdsController`. I will rename the variable there too so the two stay aligned. Pulling both copies into one shared helper is tempting, but it goes beyond a naming fix, so I am leaving it. Because the variable is local, no callers are affected. A test, if one is written, only needs to confirm that `Finished` yields true and `Skipped`/`Failed` yield false.